The InfoHeader sample form is hard to read. Its four per-cell notes are held in fields named aText1 through aText4, and nothing in those names says which contact or which day each note belongs to. The shared layout, the font and the temporary graphics object have equally vague names. The toggle button's click handler is still called Button1_Click, even though the button is _btnToggle. The sample should read clearly to someone learning from it: each name should say what it holds or handles. The draw, tooltip and toggle behaviour must stay exactly as it is.

MainForm keeps four StyledText fields, aText1 to aText4. It fills them in MainForm_Load by calling Setup with a GraphicsEx wrapped around CreateGraphics(), held in a local named gg and disposed right after. The draw handler chooses one of the four from the cell's date (May 8 or May 9, 2007) and the resource name ("contact1" or "contact2"). The tooltip handler makes the same choice from e.Time.Date. aLayout is the single Layout shared by every cell, and aFont is the Tahoma 8 font used to set up and draw. The code runs correctly. The only problem is that a reader has to trace the if-chains to learn that aText3 means contact1's note on the 9th.

I want names that carry that mapping. The four notes become contact1NoteMay8, contact2NoteMay8, contact1NoteMay9 and contact2NoteMay9. aLayout becomes noteLayout, aFont becomes noteFont, and gg becomes graphics. I considered swapping the fields for a dictionary keyed by resource and date, since the selection logic is duplicated across two handlers. That would change the sample's structure, and the two handlers read different event properties (e.Date and e.Time). A pure rename keeps behaviour and shape the same while still fixing readability.

Renaming the local to graphics needs a check. The draw handler reads e.Graphics, and that is a member access, so it does not collide with a local in MainForm_Load. Inside MainForm_Load, nothing else is named graphics that I need to worry about, though a quick build will confirm it. The comment in the draw handler that names aLayout has to change too, otherwise it points at a field that no longer exists. Its point still holds: the layout is shared, so each cell's layout must be drawn before the next cell's layout is computed.

Renaming Button1_Click to _btnToggle_Click means the designer file has to change as well. It wires this._btnToggle.Click to an EventHandler built from this.Button1_Click, and that reference must move to the new name or the form will not compile. The leading underscore looks odd for a method. It follows the Designer default of control name, underscore, event name, so I keep it.

The comment above the toggle logic says any state other than Checked turns the header on. The code actually compares against State.Enabled. I am leaving that logic and comment alone, since this change only covers names. It may still be worth a separate look to confirm whether the wording matches the State enum.

No automated tests cover this sample. The check is a compile, then a run. The notes should draw in the two contact cells on May 8 and May 9, each with the same text and formatting as before, and other cells should keep the yellow border with no text. Hovering should give the same tooltips. The toggle button should still show and hide the info header, which proves the renamed handler is wired up. I should also search the project for any remaining use of the old names, such as the designer, resource files or a VB twin of the sample, so nothing is left pointing at Button1_Click.